Several forms name their Load handler after some other form. In this one, the shift-template edit form, the handler is called ShiftTemplates_Load, and other forms reuse that name or ShiftSelectionVehicle_Load. This misleads anyone reading stack traces or searching for where a form sets itself up. Each form's load handler should carry its own form's name, with no change in behaviour.

The constructor here hooks Load to ShiftTemplates_Load. That method sets the icon and resets the window, and it clears SavedChanges. It is also called directly with null arguments in two places after a save when chkKeepOpen is checked, to reset the form. The name suggests the templates list form, not this edit form. The handler is probably copied from elsewhere, which is why ShiftEdit, AccountsAdd and DriverChangePW carry the same wrong name. ShiftSelectionDriver and VehicleImages have the same problem with ShiftSelectionVehicle_Load.

I rename the method to ShiftTemplateEdit_Load, which matches the existing ShiftTemplateEdit_FormClosing pattern. I update the subscription and both direct reset calls together, or the build breaks. I keep the direct calls as they are and do not pull the reset into a separate method, so the scope stays a pure rename. I still need to check that no designer file or other form refers to the old name. There is no behaviour to test beyond the project compiling and the form still resetting when the keep-open box is checked.